Buying a ×3 boost in the solo shop does not always show the "effect" hint. The hint only appears when the slot that was just bought finds a next entry to show. When nothing follows, the purchase goes through silently. Every successful purchase should show the hint, with the item's name, its icon and the multiplier, so that players get the same feedback each time.

In OnHookSoloAdditionItem's purchase path, the code first saves the check-point data, refreshes the income text and calls the controller's UpdateUI. It then looks for the next data for the slot. The hint text is built from tx_code_OnHookHintEffect with m_OnHookItem.oriData.name and m_OnHookSoloAddition.addition, and SetContent/ShowHint are called, but all of that happens only inside the "found a new one" branch, after Init(newData) and JudgeUpgrade(). So the hint depends on whether a follow-up exists, not on whether the purchase happened. I'll move those three lines up to sit beside UpdateIncomeText, right after the save. At that point m_OnHookItem still refers to the item that was just bought, before Init rebinds the slot to newData. Leaving it in the branch and also adding it to the else path would show the same message in two places and still put it after the rebind.

The test should do a purchase on slot 1 first. It checks that Income drops by 4e4, that Item(1) now has soloAdditionMul of 3, and that "show OnHookHint" contains the formatted text with Item(1)'s name and 3. Then it buys slot 0 and checks the running total of 5e4 spent. It also checks that the freed slot now holds the next ×3 entry, with num 1 and a cost of 1e4·4^11. Finally it checks that a second Upgrade after UpdateUI does not charge again. I'll drop the old OnHookItem.Unlock call and the old expectations for num 0, mul 10 and cost 4^10. The new order of purchases probably changes which entry fills the slot, and I should confirm that against the data.